The half-firing sequence class already has every member that the half-firing countable contract (IPNMLHalfFiringsCountable) describes: Add, Remove, One, Any, Contains, IsSingleton, Count, AddRange, RemoveRange, Clone and Clear. Even so, code written against that interface cannot be handed one of these sequences, because Visual Basic does not treat matching names as an implementation. I want half-firing sequences to be usable through that interface with exactly the behaviour they have today, including the ignore rules and subclass overrides. The case, node and net-element collections need the same treatment, so all the collection families behave the same way.

Today the half-firing sequence keeps its items in an ArrayList called list. Its public members work directly on that list. Add silently ignores Nothing and deleted half firings. Remove drops only the first equal entry. One returns the first item in enumeration order, or Nothing when the sequence is empty. Any returns Nothing for an empty list, the single item for a one-item list, and otherwise picks an item with the supplied generator. Clone builds a fresh PNMLHalfFirings and fills it through AddRange, which routes each item through the overridable Add. None of these members is tied to IPNMLHalfFiringsCountable. In Visual Basic a class only satisfies an interface when each member says which interface member it implements. That is why the sequence cannot be used through the interface, even though the shapes line up.

My fix is to put an Implements clause on each existing public member so it binds to its interface counterpart. The other option the language offers is a second set of private members that implement the interface and forward to the public ones. I reject it because it doubles the surface and adds a place where the two sets can drift apart. Putting the clause on the public members keeps one body per operation. Callers who use the concrete class see no difference.

The Overridable members need some care. Add, Remove and Clear are overridable, and an Implements clause on an overridable member still dispatches virtually. A subclass that overrides Add to enforce set or up-stack rules is therefore reached when someone calls Add through the interface, which is what I want. Add, Remove, AddRange and RemoveRange are marked Overloads, so each Implements clause has to bind the exact signature taking PNMLHalfFiring or IPNMLHalfFiringEnumerable. Visual Basic also requires exact signature matches, so the interface must declare Count as a Function, not a property. It must declare One as a ReadOnly Property. Clone must return PNMLHalfFirings itself, because there is no return-type covariance to rely on. I still need to check the interface against each of these points.

Some other things still need a look. The class header has to list IPNMLHalfFiringsCountable. The IsEmpty declaration needs its own mapping if the interface declares it, and I should confirm whether it already has one. RemoveAt by index stays outside the contract unless the interface lists it. The same mapping goes onto the case, node and net-element collections against their own countable interfaces, so the families stay in step.

Behaviour should not change at all, so the existing comments stay accurate. In particular, RemoveRange still cannot be given an enumerable backed by the same sequence, because removing while the ArrayList enumerator is open makes the next MoveNext throw. Clone through the interface still collapses duplicates and drops any cursor, and it adds the same half-firing objects rather than copies.

A test should cast a populated sequence to IPNMLHalfFiringsCountable and exercise each member through that reference. Adding Nothing and adding a deleted half firing should both leave Count unchanged. One and Any on an empty sequence should return Nothing. Remove of an absent value should be a no-op. Clone should come back as a PNMLHalfFirings holding the same objects. A small subclass that overrides Add should show its override firing when Add or AddRange is called through the interface. The same checks carry over to the case, node and net-element collections.